Saving form data to the database breaks in several everyday situations. An empty numeric field makes the save crash instead of storing zero. When a checkbox or other control cannot be found, a warning appears, but the generated insert still lists that column and then fails. A column missing from the table metadata causes a crash right after its warning. An empty grid causes an index error. An error while saving a record can run the save a second time under a different key. Saving should instead skip what it cannot handle, keep columns and values matched, and stop cleanly.

Right now the double branch calls Convert.ToDouble on the control's Text directly. A blank textbox throws a FormatException, so any form with an optional numeric field cannot be saved. I want an empty string to count as "0", formatted with InvariantCulture like any other value. I compute the value once and use it for both sTabelVelden and NewRow["waardes"], so the insert text and the update pair cannot differ.

The column list and value list drift apart. sFormVelden gets the column name before the value is resolved. In the branch that shows message sx, and where a checkbox lookup ends with ch still null, only a message box is shown. The column stays in the list while no value is added, and the insert fails on a count mismatch. I plan to strip the column back off with Remove(LastIndexOf(" " + name + ",")) and, in the first case, continue to the next field. Remove with one argument cuts everything from that index to the end. That is correct only because the column was just appended as the last entry. If the text is ever not found, LastIndexOf returns -1 and Remove throws. I will check that every path appends with exactly that leading space and trailing comma. The checkbox lookup itself also misses controls that sit directly inside cntrl, because it only looks one level deeper. So I also compare control.Name against sChr before the inner loop.

For the tijd fields, NewRow["waardes"] now holds a value that is already escaped and wrapped in quotes, and the update builder pastes it in as is. That mixes SQL formatting into data that is supposed to hold plain values. I will store the raw Text. Quoting and MySqlHelper.EscapeString then happen in one place, where the update string for "tijd" columns is built. That matches how sTabelVelden is built for the insert. Other readers of dtValuePair should probably be checked, in case any of them expect the quoted form.

In both metadata loops, when r.GetUpperBound(0) is -1, a warning is shown and the code then reads r[0]["Type"] anyway, which throws. Returning false right after the message fits the method's bool result and avoids a second, less clear error.

The key handling wraps both the Convert.ToInt32 call and the awaited BewaarGegevens / BewaarGegevensAsync call in try/catch. So any exception during the save, not just a parse failure, falls into the catch. The catch then saves the row again with key 0 and the key as a string. int.TryParse keeps that choice limited to whether the key is numeric, and real save errors are no longer hidden. The same pattern appears in two places, and I change both.

The grid export reads dgvSelect.Rows[iAantalRijen - 1] without checking the count, so an empty grid indexes -1. I will guard that access. If no rows remain after dropping the trailing new-row line, I return true, because there is nothing to insert and a "values" clause with no rows would be invalid.

Tests should pin down these cases:
- An empty double field saves as 0.
- A missing checkbox or unresolved field yields an insert with equal column and value counts.
- A tijd value containing a quote is escaped once, not twice.
- A missing metadata column returns false.
- A non-numeric key goes down the string path.
- An exception thrown inside the save is not retried.
- An empty grid, and a grid holding only the new-row line, both return true without an exception.